When a context-menu command fails in the editor view models, nobody sees it. The command runs as a fire-and-forget task, so an exception thrown inside it is dropped: no error box appears and nothing is logged. The user needs to see that the action failed, and the failure needs to be logged so it can be diagnosed.

Today the handler calls `TaskFactory.StartNew` with an async lambda and discards the result. The lambda awaits `ExecuteContextMenuCommandsAsync` and shows a warning box when the result reports a failed message. The surrounding try/catch only covers failures while the task is being started. Because `StartNew` with an async delegate returns a `Task<Task>`, an exception thrown inside the lambda ends up on the inner task. Nobody observes that task, so the exception vanishes. Wrapping the call in the catch or awaiting in place would change the fire-and-forget design.

Instead I unwrap the task so the inner one is the one observed. I attach a continuation with `OnlyOnFaulted` that shows an error box with `LiteralsResx.ERROR` and logs `GetBaseException()` through `logger.Error`. This way cancellation and success trigger nothing. I apply the same pattern to every sibling view model with this shape, and update each comment. A test should check that a throwing service leads to one error box and one log call, and that a cancelled or successful run leads to neither.